The HTML/XHTML writer can produce broken output in three cases. Comment text with three or more dashes in a row still contains "--" after escaping. In XML mode a non-breaking space is written as "&nbsp;", which XML does not define. Characters outside the Basic Multilingual Plane, such as emoji, come out as two numeric references, one per surrogate half. XML-mode output should stay well-formed and keep these characters correct.

In the comment writer, `comment.Text.Replace( "--", "- -" )` does a single non-overlapping pass. A run like "---" becomes "- --", so a "--" survives inside `<!-- ... -->`, which XML does not allow. Repeating the replacement until `Contains( "--" )` is false handles runs of any length. Each pass adds spaces, so the loop always ends. In the escaping switch, the `'\u00A0'` case always appends "&nbsp;". Its comment admits there is no strategy check. I'll branch on `_strategy.RequiresXmlWellFormedness`: "&#xA0;" in XML mode, "&nbsp;" otherwise, so HTML output does not change.

The default branch formats `(int)c` for every char above 127 in XML mode. A supplementary character therefore becomes two references to surrogate code points, which XML forbids. When `c` is a high surrogate and the next char is a low surrogate, I'll combine them with `char.ConvertToUtf32` and advance `i` past the low half. That assumes the loop indexes `text` with `i`, which I need to confirm. The bounds check `i + 1 < text.Length` guards a trailing high surrogate. Tests should check that "a---b" and "----" produce comments with no "--", that a non-breaking space gives "&#xA0;" in XML mode and "&nbsp;" in HTML mode, and that an emoji gives one reference such as "&#x1F600;".